The track smoother and several neighbouring model classes carry redundant explicit casts and single-use temporaries. They add noise without changing any result. I want these spots tidied so the code reads plainly, with smoothing output exactly as it is now.

In the smoother, the first track point goes into a local that is used only once, to clone it into `smoothed`. Two casts also look redundant. One wraps the result of `GPSCoordinate.bearing_point_to_point_degrees` in `(double)`. The other divides `averageBearing` by `(double)bearingCount`. `averageBearing` already takes `+= 360.0`, so it is a double, and dividing it by the int `bearingCount` already does floating-point division. I can drop that cast and clone `track_points[0]` directly.

The bearing cast needs a check first. If the bearing method returns something other than double, the `var bearing` type changes, and the `firstBearing == -1.0` comparison and later arithmetic could behave slightly differently. I'll confirm it probably returns double before removing the cast. If `bearingCount` stays zero, the division behaves the same with or without the cast. The sibling classes (waypoint duplicate check, simplifier, sample smoother, sonar lookups) get the same inline-and-uncast treatment. A regression test should feed a fixed track through the smoother and assert the smoothed coordinates match current output exactly.